The MsgProperties property for a message's object type is misspelled MessageObejctType, and a doc comment tells callers to use that spelling. Callers are stuck with a typo that is easy to get wrong and hard to search for. Expose it under the correct spelling, MessageObjectType, which callers will use from now on.

MsgProperties exposes the object type through a property named MessageObejctType, which wraps m_messageObjectType. Its doc comment insists callers use that exact spelling. The cause is just a typo that got documented instead of fixed. The type, field and enum are all spelled MessageObjectType, so the property name is the odd one out. I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one value and keep the typo alive. The only cost is that every caller must move over, and within the project that is manageable.

Once renamed, the doc comment has no purpose, so it goes. The Clone comment that lists fields not copied also names the property, so it needs the new spelling. Callers elsewhere need the new name too: the publisher loop that cycles through m_messageObjTypeList, the send path's toolDataInProps check, the SetPayload calls, and the PROP_OBJECT_TYPE user property. Any remaining reference to the old name, including code outside the project, still needs a look. The compiler will flag anything missed. Behaviour doesn't change, so a test only needs to confirm that setting and reading MessageObjectType round-trips. It should also confirm that Clone still leaves the value at its default.